Dragging the injection tool (and the other drag tools) with the mouse only keeps it inside the play area horizontally. Vertically it follows the cursor off the top or bottom of the screen. It should stay within the intended vertical bounds, the same way it already does horizontally.

In the drag branch of Injection, the cursor is converted to world space with cam.ScreenToWorldPoint. X is clamped to ±maxWidth. targetY is also computed, but it has two faults. Its upper bound is maxWidth instead of maxHeight. And the value is never used, because the new Vector3 is built from targetpos.y, the raw cursor height. As a result the vertical position is not limited at all. The fix is to clamp y between -maxHeight and maxHeight and to feed targetY into the target vector. The MoveTowards step at 30 units per second stays as it is.

The same copy-pasted block appears in Oil, Magnet, Opener, Injection2, ScrewRemover, Scissor, Stitching, Cutter, Hammer and Spray. I will correct it in each of them rather than just here. Hammer and Spray also need their spark-layer handling looked at while I am in there.

Once y is actually applied, the tool's reachable area depends on each tool's maxHeight value. Those values probably need checking, since until now they had no effect on position.

A test should drag the cursor above and below the screen edges. It should confirm the tool stops at ±maxHeight vertically, stays within ±maxWidth horizontally, and is unchanged for positions inside both bounds.